Singleton managers are reached everywhere through the verbose form SingletonBehaviour<X>.Instance, for example SingletonBehaviour<PurchasesHandler>.Instance. That clutters call sites and repeats the generic base class at every use. Calls should use the shorter X.Instance form that the derived class already exposes through inheritance, such as PurchasesHandler.Instance or GameManager.Instance. Behaviour must stay exactly the same. This is a readability and consistency cleanup across the purchasing code and the other scripts that use these managers.

In Purchaser, the setup loop that builds product IDs, the remove_ads receipt check and ProcessPurchase all fetch the purchases handler as SingletonBehaviour<PurchasesHandler>.Instance. PurchasesHandler derives from SingletonBehaviour<PurchasesHandler>, so C# already resolves the inherited static Instance when it is named through the derived type. PurchasesHandler.Instance therefore refers to the same static member and the same object. The long form gains nothing and only makes lines longer, and some files already use the short form, such as GameManager.itemBeingDragged next to the long Instance call. Rather than adding per-class static wrappers or new accessors, I rely on plain static member inheritance, so SingletonBehaviour itself needs no change.

Since this is only a rename at each call site, the calls to GetAllItems, GetItemByID (including the "banner_remove" lookup) and ItemIsPurchased stay as they are. The same replacement applies across the project: GameManager, SettingsManager, AssetsManager, SaveManager, StateRecorder and FacebookManager are all reached the long way in other scripts, so I sweep those too and keep the codebase consistent. One thing to check is whether any class declares its own static Instance that would hide the inherited one, because that could change which member a call resolves to. I don't expect one. The project compiling and the existing purchase and save flows behaving as before is the real test. No new test is needed beyond that.